The BC_DATAMATRIX validation code names its three option enums through the two-letter aliases bc, bd and be, so it is hard to tell which enum each check parses. I want those checks to read with the real enum names, and to behave exactly as they do now.

Right now ValidateShape, ValidateSizeMode and ValidateMode each call System.Enum.TryParse on the text at argument 4, 5 or 6. If parsing fails, they set a.Error to CalcError.Value and return false. The target types are given only as bc, bd and be. These are global using aliases for DataMatrixSymbolSize, DataMatrixEncodingMode and DataMatrixEcc000SymbolSize. I also want to look separately at whether each method name matches the enum it parses, but I am leaving that out of this rename.

I will keep the global using lines and only rename each alias to the simple name of the type it points to. I will not delete them and switch to a plain namespace import, because other files probably still depend on them and I need to check for leftover uses of bc, bd or be. Inside the Functions namespace the simple name should resolve to the same type either way, so nothing changes in behaviour. For tests, I want to confirm that each argument position still accepts valid member names and that bad text still gives a Value error.